The controller catalog and project-creation code is hard to read and raises compiler and analyzer warnings. It has an unused namespace alias, a local variable that is assigned but never read, and cryptic or misleading names. The dependency object is called `cip`, and there are `camPro`, `useLatest_p` and `rvsn`. A constructor parameter is also misspelled, `deviceDependecyInjector`. The goal is to clear those warnings and make names say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same: the same catalog contents, the same revision-selection dialog, and the same preference loading.

Today `GetCatalogItems` builds one `CCWBrowserItemDependency` and passes it to every `CCWDeviceCatalogItem`. For each product code it keeps only the entry with the highest `MajorRev`. `GetCatalogDependencyList` maps every `UniqueKey` in `SuperTDB.ControllerProductIDs` to that same kind of shared instance. The local that holds the dependency is named `cip`. That reads like a CIP product or connection, not a browser item dependency, and it sits right next to `CIPProductID id`, which makes it misleading. I will rename it `browserItemDependency` to match its type.

The preferences block calls `dte_.get_Properties("CCWApp", "CCWPreferences")` and stores the result in `prop`, which is never read. The comment says the call exists so the preferences load when the DTE is instantiated. So the call has to stay, and only the unused variable goes. I could also discard the result with `_ =`. A plain expression statement is enough, though, and it keeps the existing try/catch exactly as it is.

The other renames are local. `camPro` becomes `camProject`, and the exact-type comparison against `camType` stays as it is. `useLatest_p` becomes `useLatest`, and `rvsn` becomes `revisionSelector`. In the revision path the logic does not move: the dialog is shown only when `LatestFirmwareRevision` is false. `SelectedIndex` still indexes the ascending `productIdList`. A result other than OK still sets `ccwCatItem` to null. `Dispose` is still called afterward.

The constructor parameter `deviceDependecyInjector` is misspelled and describes a pattern rather than the value. I will rename it `browserItemDependency`, the same name as the property it sets. The `CcwDeviceCatalogItem` constructor in the other catalog class gets the same parameter rename, so the two stay consistent. Renaming a parameter is only a source-level break if some caller passes it as a named argument. Before finishing I need to search the project for `deviceDependecyInjector:` and update any such call. Positional callers need nothing.

The `_dndcs` alias for the Micro800Controller namespace appears to be unused. If anything still refers to `_dndcs`, the build will fail and point straight at it, so removing the alias is cheap to verify. `RA_CCW_Micro800Controller` is a different alias, and I will leave it alone. I will not rename public members or change any type. Renaming the `BrowserItemDependency` property or the class names would reach far beyond this file and carry real risk. This pass is about local clarity only.

Since nothing is meant to change at runtime, a clean build with fewer warnings is the first check. Tests should then confirm a few behaviours:
- `GetCatalogItems` still returns exactly one item per product code, carrying the highest major revision.
- Every returned item references the same dependency instance.
- `GetCatalogDependencyList` still has one entry per `UniqueKey`, all pointing to one shared object.
- The item built from an ID and a dependency exposes the same `CIPProductID` and `BrowserItemDependency` values it was given.
- Preferences are still loaded, so `LatestFirmwareRevision` probably reflects the stored setting after `InitializeToolsOptions`.

If the test setup allows the dialog to be stubbed, it is also worth checking the revision flow:
- With several revisions and the preference off, a selected index picks that entry from `productIdList`.
- Cancelling yields no catalog item.